When entering order lines, there is no way to pick an account from the chart of accounts. The chart window can only be browsed or edited, so the user has to know the account number by heart or look it up elsewhere and retype it. Opened from order entry, the chart should work as a chooser. It should place the cursor on the first account that begins with what the user has already typed. A double click or Enter on an account should pick that account and close the window. Used on its own, the chart should behave as it does today.

The chart form loads its table in the background. In the completion handler it sets the DataGridView's DataSource and enables buttonSnimi. The grid is protected, so only the form and its subclasses can reach it. Nothing reacts to a double click or to Enter. A caller that shows the form with ShowDialog therefore gets no result and cannot read which row was chosen. To make it a chooser, I make the grid protected internal so the caller, probably the order form, can read the current row after the dialog returns OK.

Positioning is the awkward part. The rows only exist after the worker finishes, so the caller cannot move the cursor right after constructing the form. Instead I store the search text through a small public setter. The completion handler uses it once the DataSource is set: it walks the rows and makes the Konto cell of the first one whose Konto starts with the text current. An empty or missing text skips this. I still need to check whether the grid allows a new-row placeholder. Its Konto Value would be null and would break the ToString call.

Both new handlers check Modal, so the standalone window keeps its behaviour. A double click counts only when RowIndex is 0 or more, which ignores the header. On Enter I set Handled, because the grid would otherwise move to the next row before closing and the caller would read the wrong account. Setting DialogResult closes the dialog. Both handlers are wired in InitializeComponent. A test, likely using the modal-answering helper in NalogTests, should pin down three things. With a prefix, the current cell lands on the first matching account. Enter returns OK with that same row still current. Outside a dialog, the form does not close.